The setup program has two problems in its shared helper code. The .NET Framework version check opens the registry key under NDP with write access even though it only reads it. Without write rights it may fail and report the framework as missing. In the step that creates the database login and then grants it access, a failed login creation is only logged, and the following statements still run against a login that doesn't exist. On top of that, a failing statement leaves its SQL connection undisposed. I want the check to need only read access, setup to stop cleanly when the login can't be created, and every connection released.

The version check opens "SOFTWARE\\Microsoft\\NET Framework Setup\\NDP\\" under Registry.LocalMachine and passes true as the writable argument. It then only looks at subkeys to decide whether a version such as "v3.5" is present. Asking for write access there is more than the check needs. On a machine or account without write rights to that part of HKLM, the open can throw, and the surrounding try would then report a failure when the framework is really there. Dropping the flag so the key is opened read-only fixes this without touching the rest of the detection logic.

The login routine runs three statements, s1, s2 and s3, each in its own try/catch that calls Common.WriteLog and moves on. s1 is the one that takes both @username and @password, so it is probably the one that creates the login. s2 and s3 take only @username and probably map or grant that login. Because each catch swallows its error, a failed s1 still leads to s2 and s3 running. They can only fail as well, and they add noise to the log that hides the real cause. I want the s1 catch to log and then return, since without a login there is nothing to grant. s2 and s3 keep their log-and-continue behaviour, because a failure in one of them doesn't make the other pointless. The method returns void, so a bare return is enough and callers see no change in signature.

The other issue is the connections. Each block news up a SqlConnection and closes it only on the success path. If Open or ExecuteNonQuery throws, Close is skipped and the connection is left for the finalizer. I'll wrap each connection in a using block so it is disposed on every path. The explicit Close can stay, because it is harmless before Dispose. I'm not adding a using around the SqlCommand for now, since keeping the change to the connection is the smallest step. The same pattern of undisposed SqlConnection objects appears in the database drop and script helpers, and ServerManager is used the same way in the IIS helpers. Those should get the same treatment so the project is consistent. The empty catch in the IIS code should at least log.

Edge cases: a null username or password is already turned into an empty string before binding, and I leave that as it is. The early return happens only when s1 throws. If s1 succeeds but s2 fails, s3 still runs, exactly as it does now.

A test should pin down two things. First, a run where login creation fails stops after logging one message and does not attempt the grant statements. Second, a normal run still creates the login and grants access so the site can sign in. The read-only registry open is hard to test automatically, but the detection result on a machine with the framework installed should stay the same.